The HTTP watchdog stops polling for good if the uri provider returns null once, for example while a network device is still starting up. Its failure count also never resets after a good fetch, so scattered failures build up and fire it. It should keep polling and fire only on consecutive failures.

Today, when the uri callback gives null, the watchdog sets iFailures to 0 and stops there. Nothing re-arms iTimer, so no further poll is ever scheduled and the watchdog goes silent without firing. Separately, the completion handler only touches iFailures on the failure path. A successful response with no error leaves the count as it was, so failures spread across a long run keep adding up until the threshold fires the callback, even though no two were in a row.

My fix re-arms iTimer with iPeriod in the null-uri branch. In the completion handler I add an else branch that resets iFailures to 0 when aArgs.Error is null. The test returns a null uri on the first ask, and the router makes every other fetch return no page. It then asserts that at least ten fetches happen and that the callback never fires. That pins down both that polling resumes after a null uri and that failures must come in a row to count.